The notification-result DataTables built in this file name their mobile-number column "Mobile1". The rest of the pipeline expects the mobile number under "MobileNo1", so it does not line up. The column should carry that name so sent-message results are recorded with the recipient's number.

In two places this file builds a DataTable that collects delivery results for each student. It adds columns in a fixed order: studentFileHistoryId, StudentId, the mobile number, SentMessageTemplate, Title, UsedApp and so on. The mobile column is called "Mobile1". The other files in the same namespace build tables of the same shape, and all of them are moving to "MobileNo1". Whatever consumes these tables probably matches columns by name, not by position, since one of those sibling comments says the sender reads columns by name. A table with "Mobile1" would then leave the number unmapped, or fail.

I rename the column in place in both spots rather than adding an alias or a mapping layer. That keeps every builder consistent with the others. I still need to check any code in this file that reads or writes row["Mobile1"], and any stored procedure or table type that consumes it, because those must use the new name. A test should check that the produced table has a "MobileNo1" column, has no "Mobile1" column, and fills that column with the student's number.